In the SDP code, `GetRtpMapAttributes` stores the RTP map attributes it looks up in a variable called `tmp`. The name tells a reader nothing about what the variable holds. It should have a name that says what it is, so the method is easier to read and maintain, with no change in behaviour.

`GetRtpMapAttributes` declares `Attribute[] tmp = null` and passes it as the out argument to `_MediaAttributes.TryGetAttributes(AttributeType.RtpMapAttribute, ...)`. If that call succeeds, it loops over the array and casts each element to `VALMEBEX.IceLink.Sdp.Rtp.MapAttribute` before adding it to the result list. The logic is fine; only the name is poor. I am renaming it to `attributes`, because that is exactly what the array holds. The related parser is being cleaned up the same way: its `temp` strings become `timeDescriptionText` and `mediaDescriptionText`.

This is a purely local rename of the declaration, the out argument and the foreach source. The name `attributes` does not clash with the loop variable `attribute` or with `result`, so nothing else in the method changes. Because the name is local, no callers are affected. No new test is needed. The existing tests for parsing and reading rtpmap attributes should keep passing unchanged, and that confirms the behaviour is the same.